The ModulePermission enum carries many alias names (REPORT, DOCUMENT, LOGICAL, ELECTRICAL, Elects, CPS, Logic, Layout and others) that share values with the real module entries. Callers mix these aliases, so it is hard to tell which module a check refers to. Every caller should use one name per module, and the enum should keep only its real members, with no change in behaviour.

In this user control, the switch over ApplicationSettingGroups.SystemOptionMainGroups maps each settings group to a module permission check on `access`. Report, Document, Logical and Electrical go through the alias names REPORT, DOCUMENT, LOGICAL and ELECTRICAL. Scada already uses the real member SCADA. Each alias has the same value as Report, Documentation, Logical_plc_dcs or Electrical. So if I use those names instead, each group still checks the same module, and the None case (false) and the default case (true) stay as they are. Once the alias block is gone from the enum, the old names no longer compile, so the rename has to happen. I could keep the aliases and mark them obsolete, but that keeps names like Read, Create, MAIN and FullCreateAccess, which say nothing about which module they stand for. That confusion is the reason for this cleanup.

The same rename runs through the tree views, the tab-page controller, the settings folder builder and a unit test that grants Document. The compiler will find any caller I miss. A test should check, for every SystemOptionMainGroups value, that the permission consulted is the same module as before, and that None still returns false and unlisted groups still return true.